The personal-data enrollment page doesn't work as a page yet. It can't be created with its view model, so nothing is bound. The nationality pickers stay empty because the catalog is never loaded when the page appears. The economic-activity search list has no row layout. The named controls that the code-built layout assigns have nowhere to live. The page should take its view model when it is constructed, bind to it, and reload its catalog each time it appears. Each economic-activity row should show the activity's name, so the enrollment flow can be completed.

The page builds its whole visual tree in code inside InitializeComponent. The doc comment there says every field listed above it must be assigned, and that page-local resources are looked up before application resources. The class itself declares none of those fields and has no constructor, so nothing ever calls InitializeComponent with a view model in place. I'll declare the named elements as private fields of their concrete types: Root, the OutlinedEntry fields for names, CURP, address and facial similarity, the OutlinedDatePicker for birth date, MainBorder, and the DrawerView BuscarActividadEconomica. That is where the builder stores them. I should check that every one is actually assigned in the builder, or the nullability contract the comment describes breaks.

For the view model, I'm following the pattern the sibling enrollment pages use. FormularioMembresiaPage and RegistroEmailTelefonoPage take their view model in the constructor, keep it in a field, set BindingContext before InitializeComponent, and execute RefreshCommand in OnAppearing. Setting the context first means bindings created during the build resolve right away. Refreshing in OnAppearing rather than in the constructor reloads the nationality catalog every time the user comes back to the page, not just once. Without it the pickers stay empty. This also means DatosPersonalesViewModel needs a RefreshCommand that loads that catalog, and the page and view model probably need registering for dependency injection. Both still need a look.

The economic-activity list inside the drawer needs a row template. The builder probably wires it through a small loader class with parentValues and root fields, the same shape FormularioMembresiaPage used before it moved to a helper method. I'll add that loader as a nested class with the name the builder expects, even though that name is unclear. Its LoadDataTemplate returns a ViewCell wrapping a Label bound to Actividad, with font size 16, margin 10 and the Gray900 dynamic text color. A test should check that constructing the page sets BindingContext to the injected view model, that appearing executes RefreshCommand, and that a template row shows the bound Actividad text.